The CTFpMLFRASA wrapper and its sibling SA wrapper classes can't really be built from a native pointer, and they never free what they own. The finalizer calls Dispose, but nothing releases the native object. Each wrapper should take a pointer with an ownership flag and free that object exactly once, whether the caller disposes it or the finalizer runs.

Right now CTFpMLFRASA keeps a swigCPtr HandleRef and a swigCMemOwn flag, and its finalizer calls Dispose(). But the class has no constructor taking an IntPtr and ownership flag, and no Dispose body that releases anything. The native object leaks, and code that wraps a returned pointer has nothing to call. I'm adding the usual internal (IntPtr, bool) constructor and a public virtual Dispose. Dispose locks on the instance. If the handle is non-zero and the wrapper owns it, it clears swigCMemOwn and then calls BeldeRelAPI20PINVOKE.delete_CTFpMLFRASA. It then zeroes the handle and suppresses finalization.

Clearing the flag and zeroing the handle makes a second Dispose, or a later finalizer run, do nothing. A non-owning wrapper drops its handle without deleting the object. The same pattern goes into CTPayoffSA, CTLegsSA, CTEngineSA and the other wrappers, each calling its own delete_ entry point. I should check that those entry points exist on the PINVOKE class. Tests should cover three things: an owning wrapper deletes the object once even when disposed twice, a non-owning wrapper never deletes, and getCPtr returns a zero handle after dispose.